The helper in CommDefine that builds a file's description (name, size, MD5 and version) is misspelled as `BuileFileDepict`. In the update code, the local that holds the backup path is named `saveTofill`. These typos make the code harder to search and read, and they look careless in a public helper. The helper should be spelled correctly everywhere it is called, including the tests. Behaviour must stay exactly the same.

The static helper CommDefine.BuileFileDepict takes a FileInfo and returns an EnFileDepict. The update code calls it in two places: once to compare a manifest item's MD5Str and FileVersion against the local file, and once more in a later check that also compares MD5Str and FileVersion. I want to rename it to BuildFileDepict. I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name, because a wrapper would leave both spellings around. The method is public static, so the compiler will flag every caller I miss. The tests call it three times and have to change along with it. Anything else in the project that references it still needs a look before I'm done.

While I'm in this file I'll also rename the local saveTofill to saveToFile. It holds the backup path under "UpdateClientBak" and is passed to both the FileInfo constructor and File.Copy. This is purely cosmetic. No logic, comparisons or paths change. The existing tests already pin down what matters: the depict's MD5Str, Length and FileVersion match the manifest, and the MD5 changes when file content changes. They only need to compile against the new name and keep passing.